The public chat panel's title shows the raw key "ChatPublic" to players, not readable text. It should read "Public chat". The room start test should expect that label, so a player entering a room sees a real title.

The room start test reads the screen dump between the first screen and the moment text is typed. It asserts that the chat panel's title, at UGUI(Clone)/Canvas/Panel_Chat(Clone)/titlePanel/TxtTitle, holds the text "ChatPublic". That is a localization key showing through instead of a label a person would read. The title probably now resolves to "Public chat". The companion tests move the same way: the whisper panel now has to show an explanatory line, and the profile edit screen a "Username" content title. So this test has to assert the readable string, or it will fail once the label is fixed.

I keep the full path in the assertion so the check stays tied to the title field and not to any other text in the panel. The other checks in this test stay as they are: the "game states: none (app state Live)" line, the absence of "hello room" before typing, and the typed-into line. The test should pin down the exact title text "Public chat" on the first screen in the room.